The adaptive-learning bridge (number patterns) test answers by calling the submit handler directly. It does not play the game the way a player does, by dragging a plank onto the answer slot. The test should drive answers through that drag-and-drop, so that the real interaction path gets exercised.

Right now the P09_GameManager_249_AL test checks that the first option's value is "+2". It then answers right and plays to game over by calling game.OnClickSubmitButton with option 0 or option 1. That skips the drag and the slot's trigger. If the plank-dropping path broke, the test would still pass. In the game, a plank is dragged onto answerSlotObject and its trigger meets the slot. I want a small local Drop(plank) helper that calls GameScene.DragOver with the plank and the answer slot. It should pass the plank and the slot both as the dragged objects and as the ones whose triggers meet. AnswerRight then uses Drop(0), and PlayToGameOver uses Drop(1).

For the trigger to fire, the scene setup has to tag the answer slot the way the plank's trigger expects. So the player's scene registration for P09_GameManager_249_AL has to mark answerSlotObject as carrying "One". The normal-mode P09 test and its scene setup get the same treatment. The test should pin down that a dropped right plank scores, and that wrong drops lead through to game over under "Number patterns".